When the database configuration step creates the Stage1-to-Stage2 or Stage2-to-Log SQL Agent job and the creation fails, nothing is reported. The code carries on as if the job exists, so setup looks successful while the job is missing. Such a failure should surface to the caller as an error that carries the messages explaining why the job could not be created.

Right now both the CreateStage1ToStage2Job and CreateStage2ToLogJob branches build their creator, get a connection string from SqlClientConnectionStringFactory, and call TryCreateJob. They then throw away the boolean result and the out string array, here oddly named stringDate. A comment in the Stage1 branch even admits that a failed creation is not reported. The cause is simply that the Try-pattern result is never checked. This method has no return value that could carry the failure, so throwing is the most direct way to stop the configuration flow and let the caller see the error.

I'll check TryCreateJob's result in both branches. On false, I'll throw an InvalidOperationException whose message is the out array joined with Environment.NewLine. If the array is null, I'll fall back to the job name so the message still identifies which job failed. An empty array would give an empty message. That's acceptable, but I should probably look at what TryCreateJob populates on failure. Callers of this method may need a look to confirm they handle the exception sensibly. Tests should check that a false result throws with the joined messages, that a null array gives the job name, and that success does not throw.